Parsing an ID whose expiry month has fewer days than the holder's birth day fails. For example, a holder born on the 31st whose document expires in a 30-day month, or in February, makes the expiry date throw. The expiry date should fall back to the last day of that month so these documents parse.

Right now ExpirationDate is built from a two-digit year read as 20yy and a month taken from expirationDate. The day comes from the birth day in dob. The DateTime constructor throws when the day is past the month's end. So a birth day of 31 with an expiry month of 11, or a birth day of 30 (or 29 outside a leap year) with a February expiry, breaks the whole parse, and retValue is never set to true. The birth day itself is always valid, because DateOfBirth is built from the same digits with a real birth month.

I'll cap the day at DateTime.DaysInMonth for the expiry year and month, using Math.Min with the birth day. That keeps the current behaviour whenever the birth day fits, so existing results don't change. February 29 works in leap years like 2028, and gets clamped to 28 otherwise. Tests should cover day 31 into a 30-day month, 29/30/31 into February in both leap and non-leap years, and an ordinary case that stays unchanged. The comment gets a sentence explaining the clamping.